The knight's sword combo behaves wrongly in the controller-driven set-up. The very first swing cannot open a combo. Each hit also lands with the wrong strength: the first swing already deals the middle-hit damage and the second deals the heavy finishing blow. The charge state is not reliably recorded or cleared either. The three-hit combo and the charged attack should behave as designed.

In KnightController, isComboAllowed starts out false and only becomes true in the reset routine. Until a reset has run, the first attack probably cannot chain into a combo. The sibling KnightAttack has the same default, so I'll give both fields an initial value of true. The damage selection maps attackNumber 1 to playerComboMidDamage and 2 to playerComboLastDamage with isHeavy. The reset sets attackNumber to 0, so it probably counts swings from 1. That makes every hit one step too strong. I'll shift the checks to 2 and 3, so the first swing falls through to whatever base damage applies and only the third is heavy.

The charge path sets currentState to CHARGING, but chargeIsSet is never raised there. I'll set it when charging starts and clear it in the reset next to chargeCurrentDamage. That way a stale charge can't leak into the next swing. What reads chargeIsSet still needs a look. Tests should pin down damage and isHeavy for combo hits one to three, a combo on the very first attack, and charge damage applying only during an active charge.